When a shift-change count comes in above the expected quantity and Quick-Adjust receives the overage, the resulting delivery records no supplier and no RX number. Cycle Fill's Add Deliveries then shows a blank source, and the entry cannot be traced to its order. Such deliveries should be attributed to the inventory adjustment source and carry the order's pharmacy RX code.

Right now the method builds a delivery with MedCheckDelivery.Create using the facility's GUID and witness settings. It then adds an entry for each adjusted item. For a medication row it passes null as the reference number, and it never sets SupplierGUID, so the stored delivery has no source. The medication info already exposes PharmacyRXCode. MedicationSupplier already defines INVENTORY_ADJUSTMENT_GUID. So the fix is to set delivery.SupplierGUID to that adjustment GUID right after creating the delivery, and to pass med.PharmacyRXCode where the null now goes.

I set the supplier on the delivery once, not per entry, because the supplier field lives on the delivery record. The stock branch needs a separate look to decide whether it should carry any reference. A medication with no RX code probably still stores null, as it does today.

A test should count 40 against an expected 30 and reconcile through BatchAdjustInventoryDialog. It should then check that the stored delivery has the adjustment supplier GUID, reference RX100, and quantity 10.